The pricing/ledger service that the entry forms call exposes several unrelated operations under one opaque method name, `sew`, told apart only by their parameter lists. One form works out a line price, another returns a unit conversion factor, another converts a quantity, and another runs a stock check. The document-rate lookup that uses an out parameter shares the name `sex` with a discount calculation in the same way. A reader cannot tell what a call does without checking which overload it binds to, and choosing the wrong one is easy. Each operation should have its own clear name, and behaviour should stay exactly the same.

Today the pricing and conversion call sites in `EntryEditForm` call `alnn.sew(...)`, and the compiler picks the overload from the argument types. The six-argument call and the seven-argument call with a class value compute a price or cost. The three-argument calls are less obvious. `sew(@and, @add, 1)` passes an int literal and is stored in `aqrt`. `sew(@if, @in, System.Decimal.One)` passes a decimal and is written into a grid cell as `@new`. They look alike, but the literal's type may route them to different overloads. That kind of hidden difference is the reason for renaming instead of just adding comments.

I am giving each overload a name that says what it does. The pricing calls become `Calculate`, and the version that takes the class value stays an overload of it, because the two differ only in that optional input. The int-literal three-argument call becomes `GetConversion`, and the decimal one becomes `ConvertQuantity`. The boolean stock check used in `HandlerHostForm` becomes `CheckStock`. The `sex` overload with an out parameter becomes `GetDocumentRate`. The three-argument `sex(amount, rate, label)` discount calculation keeps its name, and so does `alnn.sex(@get, @int, null)` here. The main risk is mapping a call to the wrong new name. So I match each call by its exact argument types, above all int versus decimal in the third position, and not by how it looks. I could have kept the overloads and added named wrappers, but that would leave the confusing name callable. Distinct names also take away the compiler's freedom to choose silently.

The declarations in the service class have to change, along with every caller. That includes the other `EntryEditForm` part, both `HandlerHostForm` parts and `ItemEntryForm2`, and probably more files I still need to check. I also want to look for anything that resolves these methods by name at runtime, because a rename would break that silently. Once the old names are gone, the build itself shows any caller I missed.

Tests should pin down that nothing changes in behaviour. For fixed inputs, `Calculate` should give the same price with and without the class value as the old calls did. `GetConversion` and `ConvertQuantity` should each return what their former overloads returned. `CheckStock` should still reject a merged line whose combined quantity goes over the limit.